The log view no longer builds against the current version of the rights and log-prohibition types it uses. The comment-column scope right that two rights switches still handle seems to be gone. The per-column prohibition values (log time, action, duration, user ID, PK number, comment) can no longer be compared directly with plain numbers. Neighbouring code has the same drift around rights results and column view modes. The project needs to compile again, and every remaining log column right must give the same answer for the same prohibition setting as it does today. Users should see no change in what is hidden.

Two methods in this class answer rights questions for the log columns by switching on `SoftwareUser.ScopeRightNames`. The first returns a `HasRightTypes`. For log time, action, duration, user ID, PK number, comment view and comment edit, it returns `Dataprotection` when the matching field of `this.logProhibitions` equals 1, and `OK` otherwise. It also has a `ViewColumnComment` case that returns `Dataprotection` when `HideComment` equals 4. The second method returns a bool. It is true when the matching field equals 0, false for `ViewColumnComment`, and true by default.

The build breaks in two ways. The prohibition fields apparently no longer compare directly with integer literals, probably because their type is now an enum. Elsewhere the same values are already cast to `LogProhibitionTypes` before switching. Separately, `ViewColumnComment` appears to have been dropped from `ScopeRightNames`. I still need to confirm that the member is really gone and is not just renamed. If it still existed, removing its cases would change behaviour: the first method would fall through to its default, and the bool method would return true instead of false.

For the comparisons I cast each field to `int` and keep the literals 1 and 0. I could rewrite them against named members such as `LogProhibitionTypes.NeverHide` and `HideVia0815Transponder`. That would be more readable, but it means assuming which member has which underlying value, and the meaning of 1 in these checks is not spelled out here. The cast keeps exactly the current numeric meaning and makes this purely a compile fix. A readability pass with named values can follow once the mapping is checked.

The `ViewColumnComment` cases go away in both methods, along with the old German comment describing the 0/1/4 states for that right. Nothing else here depends on them. The remaining cases keep their structure, so this file has no behavioural change beyond the vanished right.

One asymmetry needs care and I keep it as it is. The `HasRightTypes` method treats only 1 as protected, so any other value, such as 2, yields `OK`. The bool method treats only 0 as visible, so the same value yields false. Both methods carry the same conditions over, just cast. The rest of the project needs the same alignment, and I still need to check each place. `HasAnyRight` now seems to return a `HasRightTypes`, so callers comparing with `false` probably have to compare with `HasRightTypes.OK`, and any comments that mention false need updating. The column view-mode values `ErrorIcon`, `NeverHide` and `HideAlways` apparently map to `AllowIDOnly`, `AllowAll` and `AllowNothing`. `LogCorrectionModes` members and one scope right used for unknown batteries also need revisiting. Each of those mappings has to be checked for meaning, not just matched by name so it compiles.

A test should pin the full table for both methods. For each of the seven remaining scope rights, prohibition value 0 should give `OK` and true. Value 1 should give `Dataprotection` and false. A value that is neither should give `OK` from the first method and false from the second, so that this asymmetry cannot silently change. It should also confirm that an unlisted scope right still falls through to each method's default.